Replacing the start point of this geographic shape leaves the cached point list still holding the old start point object. Anything that reads the point list after the start point changes gets a stale first point. Reassigning StartPoint should keep the point list consistent with it.

Today the StartPoint setter only stores the new value in startPoint and calls UpdateEndPoint. The points list is built lazily elsewhere as StartPoint followed by endPoint, holding the start point object itself rather than a copy. The existing comment already admits the problem: once StartPoint is replaced, the list keeps the old object. So any consumer of points sees a start position that no longer matches the property. The end point is probably fine, since UpdateEndPoint recomputes it, but index 0 goes stale.

The simplest fix is for the setter to write the new value into points[0] whenever the list already exists. I could null the list and let it rebuild, but that would also recreate endPoint and break any holder of the old list instance. The setter must guard against points being null, because the list is built lazily. I also need to correct the comment near the list construction so it no longer says the list keeps the old object. The setter still publishes no change events, and I'm leaving that alone.

A test should build the list, assign a new StartPoint, and then assert that points[0] is the new object. It should also cover assigning StartPoint before the list exists, to check that no exception is thrown.